Exporting the master chart of accounts can show the "Report print request has been queued for processing." success message even when the current export failed or produced no report. This happens because an id left over from an earlier export still counts. Users should see that message only when this export actually queued a request.

ExportAsync checks _reportRequestId in its finally block, after RemoveIsBusy, and alerts success whenever the field is non-blank. The field is never reset when a new export begins. So once one export sets an id, every later export that throws, is cancelled or finds no report still carries the stale id and shows the queued message again. The existing comment even admits this.

The simplest fix is to clear _reportRequestId to null at the very start of ExportAsync, before the cancellation token is released and recreated. Then the finally check only sees an id assigned during this run. I keep the check in finally rather than moving it into the success path, so the rest of the flow stays as it is. I'll rewrite the comment to describe the new behaviour.

One thing still needs a look: a cancelled earlier export could possibly set the field after the new run has cleared it. A test should run one successful export, then a failing or empty one, and confirm the second does not raise the success alert.